Typing a number into the wait-time box is treated as a change on every keystroke. Entering 1500 reports 1, then 15, then 150, then 1500, and each of these intermediate numbers reaches the operation. The wait-time property can also disagree with what the box settles on once it commits its value. I want the wait time reported only when the box actually commits a value, so the operation never sees half-typed numbers.

The control raises its own ValueChanged from two sources. One is the NumericUpDown's ValueChanged, fired by the arrows or when the box commits. The other is the box's TextChanged. For TextChanged it first calls tryParseText, which parses the text as a decimal in the current culture, truncates it, and clamps it between Minimum and Maximum. The WaitMillisecond getter prefers that parsed text and falls back to Value. A comment explains the reason: a tool strip click does not take the focus, so typed numbers were reported while being typed. The side effect is that every partial entry counts as a real change, and the apply delegate copies it into operation.WaitMillisecond.

I am removing the text path entirely. ValueChanged becomes the only trigger, and WaitMillisecond returns (int)Value. This gives one source of truth, the value the NumericUpDown itself validated and committed. Debouncing or a smarter parse would still have to guess when typing is "done", and that is the NumericUpDown's job. With the parsing gone, tryParseText, its region and the System.Globalization import are no longer needed.

The trade-off the old comment names still needs a look. If a tool strip button applies the setting without moving the focus, digits the user has typed but not committed may not be picked up. I need to check those callers, perhaps by having them validate the box first. Tests should pin down three things: typing digits raises no ValueChanged until the box commits, the arrows raise it once per step, and WaitMillisecond always equals the box's Value, even while the text holds uncommitted input.